The lobby's todo handler still reaches the quick-start controller through the generic MonoSingleton accessor. QuickStartLogicCtrl now probably exposes its own Instance, so these calls need updating. The "default" quick start and the session-specific room pick must keep working and the UI must still build.

The handler reads the session id from todoStrings[1]. For "default" it calls QuickStartBtnFunction("quickStart"). Otherwise it looks the session up in HallInfo.Instance.sessionsDictionary, asks SelectSuitableRoomFormSessions for a room, and if it finds one sets LobbyMgr's isQuickStart. Both controller calls go through MonoSingleton<QuickStartLogicCtrl>.Instance. That only holds if QuickStartLogicCtrl still derives from MonoSingleton, which probably no longer matches how the class exposes itself. I'll check its declaration to confirm.

The fix is to call QuickStartLogicCtrl.Instance directly. I don't want to keep a MonoSingleton wrapper around just for these two call sites. LobbyMgr is a separate class, so MonoSingleton<LobbyMgr>.Instance stays as it is. I still need to check when the new Instance is created. If it is lazy or set in a scene, it could be null when a todo arrives early. I also need to search the project for other MonoSingleton<QuickStartLogicCtrl> references. A test should drive both branches, "default" and a known session id, and assert that the controller is reached and, in the second case, that isQuickStart is set when a room is found.